The health bar script, and some nearby scripts, are full of casts and qualifiers that do nothing: float casts on values already promoted to float, and explicit base calls for inherited invoke helpers. They clutter the damage code and hide what it really computes. Clean them up without changing damage, armour or timing behaviour.

In HealthBarScript the armour factor is written as 1 - (float)armor*0.3f / 150, both in Start and where life and armour are set. Multiplying armor by the float literal 0.3f already promotes it to float, so the cast adds nothing. The same holds in ShowDamage: damage * armorReduc is a float product, presumably because armorReduc is a float, and the (int) truncation that produces real_damage stays. base.CancelInvoke and base.Invoke on Late_damage resolve to the same inherited methods as the unqualified calls, probably because this class does not declare its own versions. That needs a quick check before I drop base.

I am deliberately not reordering or simplifying the arithmetic, for example folding 0.3f / 150 into one constant. Float rounding could shift real_damage by one at truncation edges. I drop only the casts and qualifiers, so evaluation order and types stay the same. The same sweep covers the sibling scripts. The loading bar's *1f goes. The settings getters and setters lose their (int) and (bool) casts. Their backing fields still need a check that they convert implicitly, so that comparisons such as players_kill > 25 and the stored prefs values stay the same. A test should confirm that ShowDamage gives the same real_damage for a range of armour and damage values, and that Late_damage still fires after 1 second.